The splash form's code has to keep building as the form's layout and related files change. Today the code refers to ApplicationSettings by its short name and imports the RhinoWindows.Controls namespace. With other names now in scope, those short references are probably no longer unambiguous. I want the form to compile cleanly and to resolve these references without any guessing. Its behaviour must stay exactly the same: the window opens at the saved main-window position, and the same conditions decide whether the license tab, Recent or New is shown first.

The form uses ApplicationSettings in three places. Two of them are the twin tab-selection checks, one in Splash_Load and one later in the form. Each compares RhinoApp.InstallationType against Installation.Evaluation, EvaluationTimed and Beta, together with LicenseExpires and DaysUntilExpiration below 90. The third is SetInitialPosition, which calls AppearanceSettings.InitialMainWindowPosition to place the window. All of these rely on the short name ApplicationSettings resolving to Rhino.ApplicationSettings through the using directives. The file also imports RhinoWindows.Controls alongside RhinoWindows.Forms, RhinoSplash.Properties and Rhino.UI. Once another ApplicationSettings is in scope, which is probably the case now, the short name becomes ambiguous or binds to the wrong type.

The least invasive fix is to fully qualify every use as Rhino.ApplicationSettings and to drop the RhinoWindows.Controls import, which this file probably no longer needs. I could add a using alias instead, but explicit qualification at each site is clearer to a reader and cannot be undone by some later import. I will also check that nothing else in the file depended on RhinoWindows.Controls. The designer file now adds clock1 to tableLayoutPanel2, so I need to confirm how that control's type is referenced there and that it still compiles without this import.

This is meant as a pure name-resolution change. The two tab-selection conditions must stay identical to each other and to their current logic. A test should pin down the tab that opens first for evaluation, timed-evaluation, beta and ordinary installs, including the 90-day boundary. It should also check that the initial window position still comes from the saved main-window rectangle and is clamped to the working area.